The game's shared enums for actions and sound effects are reached through the CharacterType container class, so call sites are long and no longer match the audio code that now uses them directly. The HP pickup must build against the flattened enums and behave exactly as before.

Today, when something tagged "Player" touches the HP item, the code returns early if the player's CurrentActionType is CharacterType.ActionType.DIED or CurrentHp is at or below zero. Otherwise it plays the ITEM effect sound, switches the sprite to "pu_hp" and starts RecoveryHpForPlayer. That coroutine checks the same death condition again before it heals. The project is moving ActionType and SoundEffectType out of CharacterType to top level, and CharacterType itself becomes the enum of character kinds (PLAYER, HOSTAGE). The nested paths will stop resolving.

I could keep a nested wrapper or add using aliases. But the AudioManager methods take the top-level types, so I will just point each reference at them. Behaviour must not change: both death guards keep their exact conditions, and the ITEM sound should still map to the lowercase "item" group. ShieldElectricItem, Hostage and other callers need the same edit. A test should pin down two cases: a dead player or one at zero HP gets no sound and no heal, and a live player hears the item sound and starts recovering HP.